The player audio manager misbehaves. If a weapon, tip or animation sound is requested with a number it does not handle, it can probably play a leftover clip from a different category. Stopping the Chongfeng gun's fire throws an error when that gun object is missing. Each source should only ever play its own sounds, and stopping fire should never fail.

The three play methods, PlayWeaponsAudioClips, PlayTipsAudioClips and PlayAnimsAudioClips, all share one audioClip field and pick a value through a switch on an int. The cases are probably where audioClip gets its clip. If a number matches no case, audioClip keeps whatever the last call to any of the three methods left there. Whatever plays it afterward could then get a tip or animation clip on the weapon source, or the reverse. I'll set audioClip to the method's own source clip (WeaponAudioSource, TipsAudioSource, PlayerAimAudioSource) before the switch. An unmatched number then falls back to that source's current clip. I'm doing this instead of adding a default case to every switch, since I'd still need to check what happens after each switch. If a source has no clip assigned, audioClip is simply null, as any unmatched value could give before.

GunChongfengStopFire calls GetComponent on GunChongfeng without a check. So a missing or destroyed gun object throws. I'll keep clearing isGunChongfengFire first and then return early when GunChongfeng is falsy. Unity's bool conversion covers destroyed objects too. A test should stop fire with no gun assigned and confirm the flag still resets. It should also confirm an out-of-range number never plays another source's clip.